The AI player misbehaves in a few spots. It can put a building on ground tiles where it should not build. It can also create a villager even when no valid spawn spot was found. And on the same turn that it places a house, it also runs the market/building logic. Buildings should appear only on suitable terrain, villagers should never spawn at an invalid location, and each turn should make one building decision.

Three separate spots cause this. The placement check in the first hunk accepts a tile when ground.X is not 5, ground.Y is 0 and deco % 8 is below 3. It then marks the tile with setDeco(post, -2). Ground type 7 also needs to be refused, so I am adding ground.X != 7 to that condition. I still need to check which terrain 7 is, but it is probably one where nothing should be built. Next, when the AI buys a villager, it calls getTeleportPos(p, 5) and uses the result straight away. That function seems to return X == -1 when it finds no free cell. In that case the loop should skip this player with continue. Doing the check before addPerso and before ressource[i,1] is reduced also means the villagerCost is not charged for a failed spawn.

Last, the building[i] branches are two separate ifs. The house case is followed by a check of building[i] == 2 || 5, which can also run in the same call. It is unclear whether addHouse changes building[i]. If it does, the second branch could fire right after a house is placed. Turning the second if into else if makes the branches exclusive. Tests should cover three things: no placement on ground type 7, no villager and no resource loss when no spawn tile exists, and only one building action per turn.